The accuracy-align weapon never fires. After the lock it waits one second, adds the miss offset to the aim angle and builds the shot direction, but then just returns to state 0 without shooting. The shot should go out along that offset direction with the weapon's power.

In state 2 the weapon counts `timeDelay` down by `Time.deltaTime`. Once it runs out, it adds `aimPos * maxMissAngle` to `shootAngle`. Per the comment, 0.5 with 20 gives 10 degrees. It then rotates `Vector3.right` by that angle around z into `vector` and sets `weaponState` to 0. The direction is computed and then discarded, so the alignment minigame ends with no projectile. The fix is to call `ShootClient` right there, before the state resets. The target is `owner.GetGunpoint() + vector`, a point one unit from the gunpoint along the offset direction, and the power is `Power`. I pass a point rather than a bare direction, and that assumes `ShootClient` takes a target position. That still needs a look.

A test should show that exactly one shot fires per lock, after the delay has elapsed. Its direction should match `shootAngle` plus the offset, including at the ±maxMissAngle extremes. The weapon should be back in state 0 afterwards.